When I reach the Connection Test page without picking a COM port, the wizard gives no reason for the failure. It should say "Connection Failed!", show the port error's own message, and turn Next into Retry. A device that answers, but is not the board, must also end in that failure state and must never leave the wizard waiting forever. These are the first things a user sees when the cable or port is wrong.

Today the block that sets up COMPort has an empty catch. Any error while setting PortName, baud rate and so on is swallowed, and the code goes on to the open and handshake steps. An empty port name therefore never reaches the user as a reason. That catch also hides a real fault. DataBits is set to 9, which is probably outside what SerialPort accepts. Once the catch reports errors, every connection would fail, so DataBits has to become 8 in the same change. The catch should fill lblConnectionStatus and lblException, set btnNext to "Retry", and return.

For the tests, I am generalising the existing silent-peer case into a theory. One peer discards everything it gets. The other prints "OK" for each line it reads, so it answers but never as the board. The helper that started the silent peer needs to take an arbitrary shell command. Some read loops, such as the one waiting for "FW", have no line limit. So I attach a timer that disposes the port after 10 seconds. If the wizard is stuck in a read, the test then ends instead of hanging the run.

The new fact opens the wizard with a real board port present but none chosen, clicks Next, and checks four things: the heading reads "Connection Test", the status label reads "Connection Failed!", the exception label, and the button text is Retry. For the exception label, I take the expected text from what a fresh SerialPort throws when PortName is set to "", not from a literal. The message text is the runtime's own and may differ between platforms.